The password-reset API controller (forgot-password, verify-otp and the reset endpoint) hard-codes its strings inline: the OTP purpose label, the response messages, the OTP status values "verified" and "used", and the confirmation email subject. The same strings probably also appear elsewhere, such as in the OTP service that writes those status values, so they can drift apart without anyone noticing. These strings should come from the project's shared configuration constants, while clients keep getting the same responses and the status filtering keeps matching the records the OTP flow writes.

Right now the controller builds every piece of text it uses inline. SendOtp passes the literal "Forgot Password" to `_otpService.SendOtpAsync` and always answers with the same "If the user exists…" message. The verify-otp action returns "Invalid or expired OTP." in two places: when `VerifyOtpAsync` fails and when `GenerateResetTokenAsync` returns an empty token. The reset action rejects mismatched passwords and unknown users with their own messages. After a successful `ResetPasswordAsync`, it looks up the newest `OtpVerifications` row with status "verified" for the user, flips it to "used", sends a confirmation email with a literal subject and returns a success message.

The problem is duplication, not behaviour. The status strings are the riskiest part. The controller's query only works if "verified" matches exactly what the OTP service writes when verification succeeds. If one side is edited and the other is not, the lookup silently finds nothing. The reset still succeeds in that case, so the mismatch would never show up as an error. The duplicated "Invalid or expired OTP." text has the same drift risk in a milder form.

The project already has an `IdentityServerAspNetIdentity.Configuration` namespace, and I want to pull the values from its `Constants` class. That class probably already holds entries for the forgot-password purpose, the OTP statuses and these user-facing messages, but I still need to check each one exists with the value I expect. Putting all of this in resource files or options binding would add a localization or configuration layer for messages that aren't localized anywhere. A single shared static class fits what the OTP service probably already uses. I'll add a using for the Configuration namespace and swap each literal for its constant: `forgotPassword`, `IfTheUserExistsOTPSent`, `InvalidOrExpiredOTP`, `passwordsDoNotMatch`, `userNotFound`, `Verified`, `Used`, `PasswordResetSuccessful`, and the email subject constant. That last one has the unclear name `DalriLioResetPassword`, so I need to confirm it holds the subject I intend to send rather than reading its meaning from the name.

The values must not change. Clients may match on the response text, so each message constant needs to equal the current literal. The verified/used constants must be the exact strings stored in the database, including case, because the EF query compares them directly. The purpose passed to `SendOtpAsync` probably ends up in the OTP email or record, so it should stay equivalent. The HTML email body stays inline for now. It is a multi-line template, and moving it is a separate decision.

Nothing else in the controller's control flow changes. The two BadRequest paths in verify-otp still exist, and they now share one source for their text. A missing verified record still leaves the reset successful. The same-reply-whether-or-not-the-user-exists behaviour of forgot-password is untouched. I should also check whether the OTP service still uses its own literals for the statuses, because real drift protection only comes once both sides reference the same constants.

Tests should pin down the exact message returned by each endpoint path: the OTP-sent reply, both invalid-OTP branches, the password mismatch, user not found, and success. A reset test should seed a verified OTP record and assert that it ends up with the used status and an updated `CTimeModified`. Another should seed only non-verified records and check they are left alone while the reset still returns Ok.